The test comments in the Tests.RENLAREL suites mix styles. Some begin lowercase and lack a final period, while others are written as full sentences. The comments should read consistently as capitalized sentences ending with a period, so the tests look uniform and are easier to scan.

Two explanatory comments in this test file start in lowercase and have no closing period. One sits above the "Kidney cyst (renal)" assertion and says the parenthesis stays part of the synonym outside the traditional medicine chapter. The other sits above the second Chinese search assertion and notes that the last word is the one being typed. The postcoordination tests in the same namespace have the same style, both in trailing inline comments and in a standalone comment about flexible mode. That makes it a project-wide convention issue rather than a one-off. I'll capitalize the first letter and add a period. The wording stays as it is, because the comments are accurate and only the form is off.

Nothing in the assertions, search strings or expected codes changes. Test behaviour should therefore be identical, and no new test is needed. Other test files in the suite probably have similar comments, and they need a look so the convention lands everywhere, not just here.